Several UI tests each simulate a mouse click the same way: a mouse-down followed by a mouse-up at one point on a form. Some do it through private helpers, others with inline pairs of calls, and the click point is computed differently from file to file. I want one shared way to click, including right clicks, so the tests stay short and consistent.

The checkbox test here defines a local Click function. It takes a CheckBox_Uni and targets a point 5 units in from the left edge of MainElementArea, at half the height. It then calls FormDriver.Mouse with OnMouseDown and OnMouseUp on the dialog. Other test classes carry their own static Click(Form, Point) with the same two calls, or write the pair inline, and one does a right click by hand. The FormDriver class already has Mouse and Drag, so a Click(form, pt, button = Left) next to Drag is the natural place for it. The default button keeps most call sites short, and the right-click case passes MouseButtons.Right. I prefer that over keeping per-file helpers that only vary in which point they pick.

For this checkbox test I'll aim at Auxi_Geometry.Middle of MainElementArea, the way the other checkbox tests do. That moves the click from the left edge to the centre of the element. It should still toggle the box, but that is probably worth confirming. The assertions stay as they are: each click unchecks the box, btnFormat is disabled only once the last shown box is cleared, and clicking shown[0] again enables it. Every per-file Click helper goes away once its callers use the shared one.